The navigator's own-rooms listing, and the other room listings that report friends inside each room, send wrong friend counts. The count carries over from one room to the next, so every room after the first reports a running total rather than its own number. The friend check also stops matching after the first occupant, because each occupant's id is tacked onto the previous ones. When a user has no messenger open, the listing can fail instead of reporting zero friends. Each room should report only the friends who are currently inside it, with zero when the messenger is absent.

Right now each listing branch declares its friend counter (num6, num4, num) outside the per-room loop and never resets it. The existing comment even says that each room sends the running total. Inside the occupant loop, the string s is built with s = s + id, so from the second occupant on it holds several ids glued together, and hasFriendship is asked about a number that is nobody. After that, this.Messenger.hasFriendship is called with no null check, so a user who has not opened the messenger probably breaks the listing. These are three separate faults in the same block, and they repeat in each branch.

The smallest fix keeps the current shape. I reset the counter to zero right before each room's occupant scan, assign s from the current row alone, and check Messenger for null before asking it anything. I am not restructuring the hashtable or the string handling, even though s.Substring(0, s.Length) does nothing. The aim is correct counts without touching the packet layout. I still need to check that the other branches in this file that build friend counts get the same reset, null check and assignment fix.

The test has to pin the whole own-rooms packet, not just its prefix. I log in two friend clients: one where the user lists the friend, and one where the friendship runs the other way. Both enter the first room, and a second room stays empty. The list must then show 2 for the first room and 0 for the second. If the counter were not reset, the empty room would show 2, so this catches it. The entry is built from the live room_votes count. For the null-messenger case, a friend who has not opened the messenger browses the navigator and must see zero friends in that room rather than an error.